EMHandleResult carries a large set of alias names (OK, Success, Fail, Error, Invalid, parseOK, partOK and more) that all map onto the same few outcomes. Callers compare against whichever spelling they like, so the results are hard to read and search. Every outcome should have one canonical name.

Right now EMHandleResult declares handleFail = 4 and handleOK = 8. After them come about two dozen aliases. OK, mOK, sucessful, Success, Valid, EM_OK and parseOK all equal handleOK. Fail, faile, Failure, Error, Invalid, exception, halt, parseError and the rest all equal handleFail. partOK equals handleContinue. The comment says the aliases exist because different parts use their own names, and because VB binds names without case, so OK also serves ok. The result is that the DBArmor code mixes Success, Fail, Invalid, Error and OK for the same two values. I drop every alias and keep only the canonical names such as handleFail and handleOK.

This is a breaking change, so every caller has to move over. In the DBArmor insert and submit paths, OK and Success become handleOK, and Fail, Error and Invalid become handleFail. The tests need the same swap. The test that asserted the aliases were equal goes away entirely. Other C# or VB files probably still use the old names, so I need to search the whole project for them, including case-insensitive hits like ok. Anything that used partOK also needs a look; it should map to handleContinue, not handleOK. The compiler will flag C# leftovers. The existing insertAndSubmit test, asserting handleOK for a fresh row and handleFail for a duplicate key, already pins down the behaviour.